The client billing code is cluttered with casts that convert values to the types they already have, such as (int) on integer report parameters passed to the pending-charges service call. This makes calls harder to read and review. Remove these casts without changing behavior.

The pending-charges report builds a `Velreto.Server.BillingReport` proxy, sets a five-minute timeout, and calls `RptPendingChargesSelect`. It casts `intLevelofCare`, `intSortOrder`, `intFacilityId` and `intShowComments` to int on the way in. Their names and the other integer arguments passed without a cast suggest these locals are probably already int, so the casts do nothing. I still need to check their declarations first. If any of them is a nullable, a long or an enum, removing its cast would either fail to compile or change which conversion runs, and then the cast has to stay.

This is part of a wider cleanup. In other places the same pattern appears: `(string)` on `UserName`, `(int)` on `OrgUnitID` and on `lRecordCount`, upcasts to `ReportDocument`, and a cast on `br` to the type it already has. I want the compiler to pick the same overloads as before, so argument order and values stay unchanged. A build and a quick run of the report, with the same parameters as before, should show identical output.